On the VIR form, the back and submit buttons in the navigation bar show up with no icon. Their images are looked up in the bundle with Windows-style backslash paths, which iOS does not resolve. Both buttons should show their intended icons.

The view sets up _btnBack and _btnSubmit as UIBarButtonItems and gives them images via UIImage.FromBundle with the paths "..\\back" and "images\\done.png". The comment above says a path that does not resolve leaves the button with no image. On iOS, bundle resources are resolved with forward-slash paths, so a backslash is probably read as part of the file name rather than as a separator. The lookup then finds nothing, and both buttons end up blank, though they can still be tapped.

The fix is to write the same relative paths with forward slashes, keeping the directory parts and the file names as they are. That is a smaller change than moving or renaming the assets. I still need to check that back and images/done.png really sit at those places in the bundle. The Clicked handlers and the NavigationItem wiring stay the same. A test should confirm that both Image properties are non-null after the view sets up its buttons.